The field descriptors for the map-bounds message declare minLon, maxLon, minLat, maxLat, index and rows as unsigned even though the properties behind them are signed ints. Coordinates west of the prime meridian or south of the equator are negative, so whether they survive depends on how the message layer happens to treat UINT. The descriptors should state the signed integer type that matches the properties, so negative bounds round-trip correctly. The same mismatch exists in other contract classes, such as error codes, storage-policy copy fields and read-size/bandwidth longs, and they should be brought in line too.

Right now getFieldDef and getAllFields in this class both build Fdef entries with PrimitiveType.UINT for all six fields. A doc comment above getFieldDef admits the problem: every field is described as UINT although the property type is int, so negative coordinates depend on how UINT is handled. Longitude and latitude bounds are signed by nature, so the descriptor is wrong. index and rows are probably never negative in practice, but they are declared int, and describing them as unsigned makes this class inconsistent.

The fix is to make the descriptor tell the truth, with PrimitiveType.Int for each field. The alternative the comment points at is to make the message layer treat UINT as signed when it is backed by an int property. I reject that because it changes behaviour for every UINT field in the project and leaves the metadata lying. I keep the field names, the IDs (16452505, 16459986, 16452077, 9362247, 9361819, 3506649), the switch on fieldId % 10, and the two trailing booleans exactly as they are. Once the comment no longer describes the code, I remove it.

Consistency matters. getFieldDef and getAllFields duplicate the definitions, so both must change together, or lookup by ID and enumeration will disagree about the type. The same pattern appears across other contract classes and should be fixed in the same pass. Int32 fields typed UINT include errorCode, copyId, retentionDays, cycles, storagePolicyId, violations and uniqueResourceCount. Signed long properties such as applicableReadSize and throttleNetworkBandwidth need Long rather than Int, since Int would be too narrow. One place uses intType for an enum-backed webAppType, and that should become Enum. I still need to check that the serializer has handling for Int, Long and Enum, and that nothing else switches on UINT and expects these particular fields.

A test should serialize and deserialize a bounds object with negative minLon and minLat, and with values near int.MinValue, and check that they come back unchanged. It should also confirm that getFieldDef(id) and the matching getAllFields entry report the same PrimitiveType for each of the six IDs. A similar round-trip with a negative applicableReadSize would cover the long case.